The error messages for loading and saving JMRI loco files come out garbled. The resource texts have placeholders for the file name, the XML node or attribute, the folder and the failure reason. The code appends the value to the end of the text instead of putting it into the placeholder. The result is a report title with a literal placeholder followed by the path tacked on, and the "cannot create main folder" exception does not say which folder. The titles need to read as proper sentences with the real file, xpath, attribute, folder and reason filled in.

In the loco file DAL, every loading error builds its title by concatenating a resource string with a value. This covers the missing-node check (file name in the title, xpath in the message), the invalid integer attribute (attr), the catch block of the main file loader (strFilePath), and the folder creation failure in save, which passes only the bare resource with no path. The expected French texts read like "le fichier JMRI '…' ne semble pas valide" and "Un problème est survenu lors du chargement du fichier '…' ; le fichier a été ignoré pour le motif suivant :" followed by the reason. Each value belongs in the middle of its sentence, so the resources are clearly format strings and concatenation is the bug.

The fix is to use string.Format with the existing resources rather than rewrite them as prefixes. That keeps the wording in one place and stays correct for translations. The loading-error resource probably takes two arguments, path and reason, so I pass strFilePath and ex.Message. I keep ex.Message as the report's message line as well, so the detail still appears under the title. The folder exception gets _strMainFolderPath. The node-not-found message also needs to be formatted with xpath. Because string.Format throws on stray braces, I should check that none of these resources contain a literal brace.

The decoder DAL has the same pattern for the missing decoder folder, so I fix that alongside. Tests should compare the exact titles: a broken file whose title embeds its full path and e.Messages[0]; an empty file whose title names 'vide.xml' and the 'locomotive' tag; an attribute title for 'value'; and the exact exception message when saving under a path whose parent is a file, so the folder can't be created.